The local variable that holds the selected button as an IAutomaticLoadControl has an awkward, hard-to-read name, ascAutomaticLoadControlable. This makes the automatic control-loading block harder to scan and review than it needs to be. Give it a short, clear name so the condition and the UpdateAscx call read plainly. Behaviour must not change.

Right now, when a selected item exists, the block assigns it to ascAutomaticLoadControlable and uses that name three times. Twice it appears in the condition that checks AutomaticLoadControlID is non-empty, AutomaticLoadControl is on, and Ascx is non-empty and ends in ".ascx" ignoring case. Once it appears as the argument to UpdateAscx on the target found through Parent.FindControl. The name is long and unclear, and it makes that already dense condition harder to read. I'll rename it to control. Since the variable is declared as an interface, a short local name is enough.

This is a pure rename inside one scope, so every use has to change together. I need to check that nothing else in the enclosing method is already called control, because a clash would either fail to compile or shadow another variable. I'm keeping the condition, the case-insensitive comparison and the ScriptManager handling exactly as they are, and the comments stay accurate. No new test is needed. Existing tests of the automatic load path should pass unchanged.